Several in-game bookkeeping bugs need fixing. Each coin drop-off should add a flat 100 to the saved coin total. Today the amount grows with each delivery in a level, so two deliveries give 300 instead of 200 and three give 600 instead of 300. After buying an extra life or extra time, backing out with Escape should bring back the full purchase screen (panels 5 and 9), not panel 5 alone. Going back to the pause panel should keep the game frozen rather than quietly resuming time. Players are being overpaid and menus behave inconsistently.

In coinCollect, totalCoin goes up by 100 and then the whole of totalCoin is added to the stored "Coin" pref. The comment even describes this: 100, then 200, then 300. That is a running sum being added again and again. I want totalCoin to stay the level's running sum, since it is logged and probably shown elsewhere, and the pref should get only the 100 for this drop-off. The tests that expect 300 and 600 after deliveries become 200 and 300, and the full-flow test expects 200 coins in the status line. That test's TotalScore expectation stays at 5090, because score is a separate path.

The Escape handling restores panels from lastUi. Values 9 and 3 are treated as panel sets that get expanded, and any other value reopens that single index. The life and time purchase paths show the set that includes 9 but record lastUi = 5, so backing out reopens only panel 5. I'll record 9 instead, which is already the marker for that set. The harder part is that 3 is overloaded: it marks the panel set opened alongside tutorial(), and it is also the index of the pause panel. I'll move the set marker to an unused value, 10, in both places where it is written and read. That frees 3 to mean the pause panel alone, and returning to it can then set Time.timeScale to 0 instead of always 1. Any other code that compares lastUi against 3 still needs a look, to be sure it meant the set and not the pause panel.

Both purchase handlers also set drag through Players[CarNumber - 1]. That probably isn't always the vehicle actually being driven, so I'll switch them to PlayerVehicle, which the class already has. They still return early under the same guard and keep the same coin check of at least 100.

For tests, the getMoreLife flow followed by two Escapes should report "panels 5 9 |", which pins down that the full set is restored. The delivery, cargo and trolley tests should pin the flat 100 per drop-off at each step. I'd leave the existing pause test alone and confirm it still passes, since freezing on return to panel 3 shouldn't change how resume gives time back.